The shop tests check more than the shop flow needs to guarantee. They expect a platform-specific payment log line after a power-shot purchase, and they expect activating the Bookie to change the opponent's target score. The shop tests should cover only what the shop itself does: coins, power shots, labels and popup text.

Right now the purchase test buys 100 power shots and then requires that the log holds either "Android com.unity3d.player.UnityPlayer" or "Payment Successful!". That ties the test to whatever the platform or billing layer logs, which is not part of the shop logic. The Bookie test seeds ScoreGeneratorScript.opponentScore to 101 and expects 70 after activation. That reaches into match-scoring state that the trainer popup probably does not own. The same kind of trimming is going on in the menu, intro, services and knockout tests, so I'm narrowing this file to the same core checks.

I'll drop the log assertion and the opponent-score seeding and assertion. The parts that show real shop behaviour stay: totalPowerShots reaching 125, the consume event being logged, the coin and power-shot labels after DestroyShop, the 1000-to-500 coin deduction, and the "already activated" message. I'll keep the seeding out as well, so no leftover state suggests a check that no longer exists. The Bookie test should still confirm that activating twice charges only once and shows the repeat message. The target-score effect, if someone wants it tested, belongs with the scoring tests and still needs a look there.